The water placement routine in MapGeneratorWaterPlacer is hard to read. Its locals carry generic names like num, array, vector and gameObject, so a reader has to work out from the arithmetic that one value is the chunk size, one is a per-chunk water flag grid, one is the offset to a chunk's centre, and one is the parent container for the water surfaces. I want these locals to say what they hold, so the method reads clearly and can be changed later without misreading it. Placement behaviour must stay exactly as it is now.

The method walks every tile of mapData. When a tile has bit 2 set, it marks the chunk containing that tile (i / num, j / num) in a bool grid sized by ceiling division of each dimension by num, which is 6. It then builds an offset: half a tile back on x and z, then 5 * num * 0.5 forward, then 4 units down. It creates a "WaterContainer" GameObject under parent and instantiates prefabs.WaterSurfacePrefab for every flagged chunk, at the offset plus num * 5 times the chunk index. The comments already describe the chunk marking and the offset, but the names don't. num, array, vector and gameObject force anyone reading to rebuild the meaning from the maths.

I'm only renaming: num becomes chunkSize, array becomes chunkHasWater, vector becomes chunkCenterOffset, and gameObject becomes waterContainer. I'm leaving the loop indices i, j, k and l alone. They are short-lived and clear in context. I also considered pulling the literal 5 (which looks like the tile size) and 6 into named constants, or extracting the chunk-marking loop into its own method. I'm not doing either, because that would touch more than the readability problem and needs more care. Every expression keeps its exact arithmetic, including the float casts and the ceiling division, so positions and chunk counts come out bit-for-bit the same.

These are all locals, so nothing outside the method should need changing. The GameObject name string "WaterContainer" stays as it is, since other code might look it up by name. A useful check is a small mapData with water bits in a partial edge chunk. The test should confirm that the same number of water surfaces appear, at the same positions, under a child named "WaterContainer".